Looking up an L2CAP link by its source channel ID only works reliably for the first entry in the link table. Any later channel is compared against the wrong bytes, so it may be missed or matched wrongly. Lookups should find the right channel wherever it sits in the table.

LinkTableFindSourceCID copies start into a local i and passes LinkTable.Find a predicate that reads data[i++] and then data[i]. The anonymous delegate captures i, and Find calls the predicate once per item. The increment therefore carries over between items. The first item is compared with data[start] and data[start+1], the second with data[start+1] and data[start+2], and so on. A channel ID deeper in the table is checked against shifted bytes. It can miss its real entry, or hit the wrong one by chance. The fix is to drop the mutable capture and compare data[start] and data[start + 1] directly, so every call of the predicate reads the same two bytes. A test should fill the table with several links and check that a lookup for the second or third one returns that item.

Separately, the event delegate types now live as nested types in the static class LameBT.Supports.BthEventDelegates, not in a namespace of that name. This file's using directive has to become using static so the delegate names still resolve. Other layers that import those delegates probably need the same change and still need a look.